The floating text popup's Render method misnames its position. It calls cam.Project on the world-space point Matrix.ColumnW.Xyz and stores the result in a variable named worldPos. Every later use treats that value in pixels. It is clamped against DisplayManager.MainDisplayWidth and MainDisplayHeight, and each message line is drawn at that position. A reader sees "worldPos" compared against display dimensions and thinks the code mixes coordinate spaces, which it does not. Rename it so the name matches the screen-space value it holds. Drawing behaviour must stay exactly the same.

Render starts by taking the active camera and projecting the object's translation, Matrix.ColumnW.Xyz, through cam.Project. From then on the result is only used in display terms. The X coordinate gets three clamps against half of fullExtent.X. If the block overflows both edges, it is centred at half of MainDisplayWidth. If it overflows only the left, it is pushed right. If it overflows only the right, it is pushed left. The Y coordinate is clamped at the top against 0 and at the bottom against MainDisplayHeight. Then each message in Messages is drawn centred on the X value, working downward from the top of the clamped block. The variable is called worldPos, but it never holds a world position after the projection. The name, and the comment that mentions worldPos.X, send the reader the wrong way.

I could add a comment explaining that worldPos is really screen space. I could also keep the world point in worldPos and add a second variable for the projected value. The first keeps a misleading name. The second adds a variable nothing needs, because the world point is read once, inline, as Matrix.ColumnW.Xyz. Renaming to screenPos everywhere is the smallest change that makes the code say what it does. It also fits the other naming clean-ups going in alongside it, such as hilightRank becoming highlightRank and keysBbEminX becoming keysBoxMinX.

Every use has to change together: the declaration, each clamp condition and assignment, the initial y, the DrawText call, and the comment that names the variable. If one is missed, the build fails because worldPos no longer exists, so the compiler catches omissions. The variable is local to Render, so no other file refers to it. I am not touching the clamp logic itself. That includes the behaviour where a block wider than the screen is simply centred, and the order of the vertical checks, where the bottom clamp runs after the top one and wins if the block is taller than the display.

This is a pure rename, so the expected behaviour is unchanged output. A useful check renders a popup near each screen edge and one wider than the display. The drawn positions should match the current behaviour: pushed inward at the edges, centred when too wide, and with lines stacked by each line's extent height.